Several test classes need to check what the game writes to the error log while it runs a set of console actions. Each one does this by hand. HubTests keeps its own private helper for it. The fight test swaps Console.Error inline, with its own try/finally. The copies can drift apart, and every new test that wants to look at SDK log lines must copy the same code again. Capturing the error output of a batch of actions should be something the shared game runner offers once, so every test uses the same behaviour.

Right now HubTests has a private Log(string actions). It builds a StringWriter, swaps it in for Console.Error, runs run.Do(actions) inside a try/finally that puts the old writer back, and returns the captured text. The redeem-code, mail and page-click tests use it to assert on lines like "SDK gift code refused: GIFT2024", "SDK mail normal" and "SDK page log:". In FightTests, the boss quit test does the same swap inline. It wraps the run.Do call that also returns the screen, then asserts that no "Exception" appeared. It is the same pattern written twice, and it will only spread further.

I'll move the helper onto GameRun as a public Log method next to Do, with the same body, so behaviour stays the same. The restore happens in finally, so a throwing action still leaves Console.Error intact. Then HubTests drops its private copy and the System.IO using, and calls run.Log at the three sites. Keeping the capture inside each test class is the option the code points to today, but that is exactly the duplication I want to remove. Log returns only the error text, not Do's output. So the fight test can't grab the screen in the same call. I'll split it into run.Log for the pause/quit actions, checked for "Exception", and then a separate run.Do("screen") to check for LTLevelMapUI(Clone). The "screen" action only reads state, so splitting it out should keep the assertions meaningful.

No new test is needed. The existing assertions already pin the behaviour down: exactly one "SDK page log:" line with "主界面 StartGameBtn 0_-1", the gift-code refusal message, the mail log line, and no exceptions on quitting a level. If all of these still pass with the shared helper, the move is faithful.